The `Certificat_Efficacite_Echangeur` and `Statut_Regulation_Antigel` properties here are declared with unqualified enum names. They should use the `RE2020`-level enums, as the engine interfaces and the other implementing classes do. Otherwise the class may bind to a different same-named type, stop matching those interfaces, and break the build or the defaults.

This class sits in namespace `RE2020.Core` and declares both properties with bare `RT_Certificat_Efficacite_Echangeur` and `RT_Statut_Regulation_Antigel`. C# resolves a bare name through the enclosing namespaces and usings. So if a type with the same name is reachable closer than `RE2020`, the property binds to it. The engine interfaces and sibling classes are moving to `RE2020.RT_...`, and the heat-exchanger correction now compares against `RE2020.RT_Certificat_Efficacite_Echangeur.Efficacite_Echangeur_Declaree`. This class has to name the same types exactly, or its properties no longer implement those interface members. Fully qualifying the two property types is local and removes the ambiguity. Renaming or removing the other type would probably spread further than I want in this step.

The doc comments rely on value 0 being `Certifie_ou_Regle_Mode_Operatoire` and `Dimensionne_Repris_Pour_Normalisation`. I still need to check that the `RE2020` enums keep those members at 0, so an unassigned instance still reads as described. A test should cover three things:
- the defaults on a fresh instance;
- a round-trip assignment through the engine interface;
- the justified case still scaling the entered effectiveness by 0.9.